The token request code in the processors copies getTokenRequest.TokenUri into a local variable that is used only once, when the POST message is built. This happens in the client-credentials path, in GetTokenByAuthCode, and in a sibling processor, where the local is named TokenUri with a capital T. The copies add noise and the naming is inconsistent. The goal is to read the URI straight from the request, with the requests sent exactly as they are today.

Right now each token path reads getTokenRequest.TokenUri into a local, tokenUri in this file and TokenUri in the other processor. It then builds the form content with the grant type and sets the content type to application/x-www-form-urlencoded with charset UTF-8. Last it creates the HttpRequestMessage from that local, in this file through new Uri(tokenUri). The local is never reassigned and is never read anywhere else. So it does nothing except spread the request's property under a second name, and in one place that name breaks the usual camelCase for locals.

I'll inline the property at the single place it is used. That means new Uri(getTokenRequest.TokenUri) here and the plain getTokenRequest.TokenUri in the other processor's target-typed new. I could instead rename the capitalised local to match, but that keeps a variable with no purpose. Inlining is simpler and gives every copy the same shape. Only the form content and its content-type headers sit between the old assignment and the use, so the property is read a little later than before. A malformed URI still fails in the Uri constructor or the HttpRequestMessage constructor, and a null one in the Uri constructor in this file, just as it does now.

The two flows in this file and the one in the other processor should all change together so they stay consistent. It is worth a quick search for any other processor that uses the same local-copy pattern. This is a pure refactor, so no new test is needed. The existing tests for these token paths should still pass, and they should pin down that the POST goes to the URI taken from the request.